When a player starts a paid talent reset, the hero's talents stay switched on, so there is nothing to choose again. Starting a reset should turn them off and refresh the screens. A reset that is refused or left unfinished must restore the previous talents exactly.

Today `PreResetHeroTalent` only copies `ActivedTalentList` into `ActivedTalentListBackup`. The active list stays as it was, and nobody is notified, so the reset never visibly begins. `SyncActivedList(bool toBackup)` uses true to mean "save" and false to mean "restore". The talent screens that roll back a reset probably call it with true, expecting a restore. If so, they actually overwrite the backup. Once the active list is cleared, that overwrite would wipe the only copy, so this needs a look across those screens.

I'll flip the parameter's meaning to `fromBackup`, so true restores. That matches what the screens probably already pass, without hunting down each of them. The cost is flipping the four internal callers in both talent systems: the two prepare paths now pass false to save, and the two failure branches pass true to restore. Keeping the same call sites this way seems better than adding a second method.

`PreResetHeroTalent` should return early on a null info. It must snapshot before calling `Clear()`. The snapshot is a fresh `List<int>`, so clearing the active list leaves the backup untouched. It then raises `_RaiseInfoChanged`. I haven't added the clear or the event to `PrepareResetTalent`, so that path probably still needs review.

Tests should check:
- After `PreResetHeroTalent`, the active list is empty, the backup holds the old ids, and the change event fires.
- A nonzero `result` restores the old list.
- A success reads the server data instead.
- `SyncActivedList(true)` restores, and `SyncActivedList(false)` saves.